The beam-divide dialog page in the RoofConsEx plug-in no longer builds against the current Torvolio framework. The host libraries have renamed members of several enums the page uses: dialog update results, component manual flags, divide part positions, divider types and tool results. The ToolDivideBase constructor also expects a different argument list now. The page needs to compile again and behave as before. It should fill and read its controls, set the manual override flag, switch divider type by tab, and start and cancel the interactive divide tool. Other pages and tools in the plug-in are being brought in line the same way.

The page is written against enum names the framework no longer provides. UpdateDialogData returns UpdateDialogDataResult.None when it is re-entered or throws. It returns SetControls after filling the controls and GetControls after writing them back. TrussFlagSet and the write path test and set ComponentManuelFlags.ManuelDivide_Truss. The radio group maps to and from eParts.Pa, Pe and Pm. The tab handler calls ChangeDividerType with eDivideType.Invariable or VarFree. When the page finishes, the running multi-tool is popped with Tool.Result.CancelSilent, and the tool is built as new ToolDivideBase(rba.Document, rba.Foil). None of these compile now. The other pages and tools in the plug-in are moving to the same vocabulary.

The cause is a rename in the host API, not a logic fault in the page, so the job is to map each old name onto its current equivalent and keep the control flow exactly as it is. For the dialog results I follow the convention the sibling pages are adopting. The re-entry guard and the exception path return NoOperation. The fill path returns DialogUpdated, and the write-back path returns DataValidated. For the divide points, Pa, Pe and Pm become Start, End and Middle. The radio indices 0, 1 and 2 stay mapped in the same order in both switches, so the pairing the existing comment insists on still holds. The divider types become between_invariable for tab 0 and between_variable for tab 1.

The manual-override bit is the one mapping I have to be careful with. The page switches to ComponentManuelFlags.geometrical, which the cross-section page also uses for its manual-edit check. The flag is used in two places, the read in TrussFlagSet and the OR-in when chkManuelEleOverride is checked, and both must use the same member. Otherwise the checkbox would stop round-tripping. The unchecked branch and the ManuelDivide_NotFloor call sit elsewhere in that block. I should confirm those still resolve, and that clearing the override bit matches what is now set.

For popping the tool I use Tool.Result.Abort, which is what the plane-selection tool uses on exit. The intent is to drop the tool without it doing anything of its own, and Abort appears to be the current name for that. The ToolDivideBase constructor now takes the document, foil, two further arguments I pass as null, and an ExclusiveMode. I pass ExclusiveMode.Exclusive, because the page owns this tool and pops it in OnFinishedDialogPage. I still need to check the constructor signature to confirm what the two null slots mean, probably an undo text and a cursor or called tool. Null has to be acceptable there, and the tool has to create its own default cursor where one is required.

Edge cases stay as they are. The updatingDialogData guard still short-circuits re-entrant calls. The catch still swallows errors and reports no operation, the null check on multiTool before popping is untouched, and CreateRunningData still decides whether the tool proceeds. An eParts value outside the three cases still leaves the radio selection alone, as before. Beyond this file, the remaining plug-in pages and tools need the same renames before the assembly builds.

A test should pin down the round trips. For each of the three radio indices, writing then reading yields the same index. Checking the element-override box sets the flag so that TrussFlagSet reports true, and unchecking it clears the flag. Tab 0 and tab 1 request the two distinct divider types. The initial fill returns DialogUpdated, and write-back returns DataValidated. A re-entrant call returns NoOperation without touching the data. Finishing the page with a running tool pops it from the ToolStack.